The player-mode enum in InputWrapperDelegate is being renamed so that its values follow a numbered naming scheme (PLAYER_1 rather than PLAYERONE). That makes room for more players and matches the naming used elsewhere. PlayerController still refers to the old PLAYERONE name, so it stops compiling once the enum changes. Update PlayerController to use the new name. Player one must behave exactly as before: the camera assignment, score reset, ragdoll choice, respawn and hunger scoring all stay the same.

PlayerController branches on its `player` field in several places, and each time it compares against InputWrapperDelegate.Mode.PLAYERONE. In Start it decides whether the transform goes to the camera's player1 or player2 slot. When the player dies it picks Game.ResetPlayer1Score or Game.ResetPlayer2Score, and it chooses the ragdoll resource: "BillyZaneDoll" for player one, otherwise "FreddyPolishDoll". It also picks which respawn call to post, and in the feast handler it picks which player's hunger score gets the 0.05f bump. Every check has the same shape: test for player one, with the else branch covering everyone else.

The enum member is being renamed to PLAYER_1, so every reference here has to follow or the build breaks. I am only renaming the identifier. Each condition keeps its meaning. I am not rewriting the else branches as explicit PLAYER_2 checks. If I did, a third mode, or an unmatched value, would quietly stop falling through to the player-two behaviour. That is a separate decision and doesn't belong in a rename. Because the change is purely symbolic, any inspector values serialized against the enum should keep their underlying integer, probably unchanged, as long as the member order stays the same. That still needs a look in the enum definition.

Other files almost certainly reference PLAYERONE too: the input wrapper itself, probably spawn or game setup code, and any other mode names like a player-two counterpart. I need to search the whole project for the old names and update them together. A check worth doing is to play a scene with both players and confirm player one still drives camera slot one, spawns the Billy Zane ragdoll and updates player-one scores and hunger.